The job and imposition tests each repeat the same steps to load a PDF into the main window's job table: open the imposition ribbon tab, answer the file dialog, press the load button, fetch the grid. That copying should go. Separately, the calendar test only checks the type of the raised errors. It should also confirm that they refer to the expected hidden member.

The Koryguj test in JobTests and the imposition test in ImpositionTests both load a PDF the same way. Each clicks RibbonTabItem_IMPOZYCJONER, queues AnswerFile for the dialog, clicks Button_WczytajPDF, then casts DGW_ListaPlikowI to a DataGridView. I'm adding a LoadPdf helper to the Harness module, next to MainWindow. It takes the form and the file, replays those steps as a user would, and returns the table. Callers can then read RowCount directly or keep the grid for later work. I'm keeping it a plain function rather than a wrapper like WithTool because the tests go on to do different things with the grid. Other tests may still use the old inline sequence and are worth a look.

In the kalendarz test, asserting only that each raised exception is a MissingMemberException is too loose. Any missing member would pass. Assert.IsType returns the typed exception, so I'll also check that its Message contains '17238', the hidden member name the load stops at. That pins the failure to the element menu's click and nothing else.